The eSIM slot check can hang indefinitely when the command it runs writes a lot of output to standard output or standard error. Separately, when the third line of that output is not a number, the slot index comes out as 0, which looks like a real slot. Both should be fixed so the check returns, and a bad value is recognisable.

Right now the helper waits for the child process to exit before reading either stream. If the child fills a pipe buffer, it blocks on the write and never exits, so `WaitForExit` never returns. Moving the wait after the reads is not enough on its own. Reading stdout to the end synchronously and only then stderr can still stall if the child fills stderr first. I start an asynchronous read of `StandardError`, read stdout synchronously, take the stderr result, and only then wait for exit and read `ExitCode`. Switching to the `OutputDataReceived` events with `BeginOutputReadLine` would also work, but it means restructuring into line handlers, and I just need both full strings.

For the index, `Int32.TryParse` leaves 0 in the out parameter on failure, so a malformed line is indistinguishable from slot 0. I set `index` to -1 when the parse fails. Callers probably need a look to confirm they treat a negative index as "unknown".

Tests should check two things. A child that writes heavily to both streams must complete with both outputs captured. A non-numeric third line must yield -1.